The karana calculation in the Panchanga code works, but it is hard to read. The current karana locals are misspelled ("kareana1/2/3"). The variables that hold end times carry bare karana names, so they read like karana objects. A parameter shares its name with its own type. The helper that folds numbered karanas into base names has a misspelled name ("ChnageKarana") that says nothing about what it does. I want the names to say what each value is, with no change to the karana names or end times produced. The Yoga, Hora and Moment code is getting the same cleanup.

GetKarana finds the current karana from the Sun–Moon elongation at Horo.UniversalTOBUTJD. It then builds the next two karanas by stepping the enum value with modulo 60 plus one, so 60 wraps to 1. It calls AddKarana three times in a chain, each search starting at the end time of the one before. AddKarana turns the karana's number into a target of 6 times that number in degrees. It searches one day forward with LinearSearchBinary and returns a PanchangaMomentInfo holding the time and the number. Only after each search does the code collapse the numbered name to its base form through ChnageKarana, because the search needs the numbered value.

The logic is fine. The names are the problem. The three Karana locals are kareana1, kareana2 and kareana3: misspelled, and numbered instead of descriptive. The PanchangaMomentInfo results are called karana, nextKarana and nextToNextKarana, which is exactly what the Karana objects should be called. A reader sees karana.UniversalTime next to kareana1.KaranaName and has to work out which is which. The helper's name is misspelled and says "change" when it actually folds the eight numbered repeats of each movable karana into one name, with fixed karanas passing through. AddKarana's parameter is named Karana, the same as its type, so Karana.KaranaName inside it looks like a static access.

My plan is a rename only. The Karana objects become karana, nextKarana and nextToNextKarana, matching the property names KaranaName, NextKaranaName and NextToNextKaranaName they feed. The end-time results get an EndTime suffix. The parameter becomes karana, and the helper becomes ToBaseKaranaName. I considered a bigger restructure, such as a loop over three karanas or moving the base-name fold into AddKarana. I rejected both. The loop would hide the fixed chaining order the comments call out. The fold has to happen after the search, so it can't move into AddKarana without passing both forms around. Renaming keeps the reasoning in the existing comments valid.

One subtle point is the parameter named after its type. C# allows this and resolves Karana.KaranaName to the parameter's instance property, so renaming it to karana does not change what binds. I should still confirm that the Karana type has no static member called KaranaName that could have been picked up instead. The helper is private, so its callers are in this class. I need to search the class for every use of ChnageKarana, probably only the three in GetKarana, and rename them all, or the build fails. The public properties KaranaName, KaranaEnd and the Next variants keep their names, so nothing outside the class should notice.

The same cleanup is going into the yoga, hora and moment code: lowercase parameters, descriptive end-time locals, and clearer year, month and day names around swe_revjul. I'll keep the karana naming consistent with that, using nextKarana and nextToNextKarana alongside nextYoga and nextToNextYoga, and the EndTime suffix alongside yogaEndTime.

Because nothing should change in behaviour, the useful test is a characterisation test. For a fixed horoscope, it records KaranaName, KaranaEnd, NextKaranaName, NextKaranaEnd, NextToNextKaranaName and NextToNextKaranaEnd, and asserts they are identical before and after. It's worth including a chart whose current karana is number 59 or 60, so the wrap to 1 is exercised. Another case should have a movable karana in a high-numbered repeat, so the base-name fold is checked. The test should also assert that the three end times are strictly increasing, since the chained searches depend on each one starting where the last ended.